Several job test classes each carry their own private copies of the same small helpers. One taps a button and waits for its window to open. One fetches the server's last line for a command once it arrives. One checks whether the server got a command with given key=value pairs. The copies have already drifted: the dragon screen tests' version of the line helper appends a trailing space and the others' do not. These helpers should live in one shared place that every job test uses, so a fix or change is made once and the tests cannot quietly disagree.

Today the dragon screen tests in HeroScreenJobsTests define a private Line(game, command). It waits until some server line starts with the command plus a space, then returns the last such line with an extra space appended. The space is there so the asserts can look for tokens like " key0=2 " even when the pair comes last on the line. HeroJobsTests, ForgeJobsTests and ForgeForgingJobsTests have the same helper without the trailing space. HeroJobsTests and ForgeJobsTests also repeat an Open helper that MarchJobsTests has too. AllianceJobsTests and MailJobsTests each have an identical Sent. That is plain duplication, and in the case of Line it has already split into two behaviours under one name.

JobSteps is already a static class of shared steps, so I'll move Open, Line and Sent there as public statics. Each test class can then pull them in with a using static JobSteps, and the call sites stay as they are. Using static keeps the tests reading as before, with no class-name prefix on every call. The shared Line has to pick one behaviour. I'll take the plain one with no trailing space, because it is the more common form and it returns exactly what the server printed. Sent already pads the line with a space on its own, so it does not need the padded version.

That choice means the dragon screen tests must do the padding themselves. Every place there that reads Line and then checks a " keyN=... " token gets a + " " at the call site. This covers change_dragon_plan, both dragon_revive tests and set_dragon_plan_equip. Without it, a pair that ends the line would no longer match its trailing space. The other classes used the unpadded form already, so their asserts should not change. Their local copies just go away.

Something else to check: Sent calls Array.TrueForAll, so the file holding JobSteps needs System in scope. The alliance and mail files had it, and I should confirm JobSteps does too. No new tests are needed. The point is that the existing job tests still pass unchanged against the shared helpers, and the dragon screen asserts in particular should keep matching a last key=value pair.